The static inventory array in the level 3 graphical output script is called `isRight`. Every pickup, door, generator and HUD slot in the level reads or writes it. The name says nothing about what the array holds: one flag per pickup slot, true while the player carries that item. It is easy to misread as "the answer is correct," which makes the door and generator logic harder to follow. The same misleading name appears on the earlier level's inventory as well. Please give the array a name that says it tracks collected items, with gameplay left exactly as it is.

Right now this script declares a public static bool array of seven entries, `isRight`. Its doc comment already maps the indices to pickups: the pipe at 0, the level at 1, keycards, the key and the final keycard. `Start` clears all seven entries together with the per-instance `theEx` flags, because static state survives scene loads. The paused-state `OnGUI` branch then picks a texture for each of the seven slots. It shows the item texture if the slot's flag is true, a used texture if `theEx` is set, and `items[0]` otherwise. Nothing is broken behaviourally. The problem is purely that `isRight` hides what the array means.

The array really is "which items the player currently holds." Pickup scripts set a slot to true when E is released inside their trigger. Consumers such as the second door and the generator check slots and then set them back to false when the item is used up. So I'll call it `itemsFound`. It reads naturally in every call site, for example `itemsFound[1] && itemsFound[2]` in the generator. I'm keeping `theEx` as it is. It is a separate per-instance array, and renaming it would widen the change beyond the one confusing name. I'm also not restructuring the inventory into an enum-indexed type or a dictionary. That would be a larger design change touching every caller's index arithmetic, and the goal here is clarity with zero behavioural difference.

Because the field is public and static, every external reference has to move with it or the project won't compile. That covers the level 3 pickups (pipes, level, keycards, key, final keycard), the two level 3 doors, and the generator script. The earlier level's `GraphicalBehavior` exposes an array with the same old name, used by the pipe, spring and door scripts. I'll rename that too so both levels use the same vocabulary. Doc comments that mention the old name also need updating: the `theEx` summary here, and the summaries in the pipe and generator scripts. Otherwise they'll point at something that no longer exists. I should also search for any remaining string or comment reference, and check whether anything reaches the field by name through reflection or `SendMessage` arguments. I don't expect any, but it's worth a check.

One edge worth noting is Unity serialization. Static fields aren't serialized, so the rename shouldn't lose any inspector or scene data. That is unlike renaming `theEx` or `items`, which are serialized instance fields. The reset loop in `Start` and the seven HUD branches keep the same indices and the same texture choices.

For verification, the compiler catches any missed reference. A quick playthrough should pin down that behaviour is unchanged. Picking up the first pipe should light slot 0 in the paused HUD, and the second door should consume it. Collecting the level and second pipe should let the generator enable its utilities and clear slots 1 and 2. In the earlier level, the door should still require both the pipe and the spring.